Stage level generation crashes when a camp's entry theme differs from the current theme and no transition exists between the two themes. It should instead log which pair is missing and keep generating. Checkpoint hazards also seem to inflate the tracked sequence length.

When a camp's entryTheme differs from currentTheme, the code calls GetTransition and immediately reads transition.AverageLength and transition.Hazard. If no transition is defined for that pair, GetTransition probably returns null, so this throws a NullReferenceException and level building stops. I'll add a null check. The null case logs a Debug.Log message naming the level's Identifier and both themes. Otherwise the code adds the transition length and appends its hazard as before. In both cases I still set currentTheme to camp.entryTheme, so the camp that follows is handled the same way, and camp.AverageLength is still added afterwards. I'm choosing to log and skip rather than throw, because a missing transition is a content gap, and a level without a transition segment is still usable.

Separately, in the else branch where AddHazard(newRootSegment, checkpoint) runs, currentSequenceLength is also increased by checkpoint.AverageLength. That looks like double counting, since the checkpoint's length is probably already accounted for elsewhere. I'll drop that increment, but I still need to confirm where that length is actually added. Tests should cover two things: a missing transition produces the log and no exception, and the sequence length after a checkpoint includes its length only once.